When a recipe lists the same tech material more than once, the bag lets a single held unit pay for every copy. Each entry should need its own held unit. If the bag does not hold enough for every entry, it should refuse the recipe and leave the bag's counts as they were.

The test builds a bag with two units of material 911. They come from different entries of GM.m_confTechMaterial, but the second entry does not stack into the 911 item: the test later expects its own count to be 1. That means the second entry has an ID other than 911. Today RemoveTechMaterial probably checks each listed material only for presence. So a recipe naming the same material twice passes the check with just one unit held and then takes too much, or drives the count negative. The fix I'm considering is to tally how many of each ID the list asks for, compare that against each held count, and only deduct once every need is met. I still need to look at how RemoveTechMaterial checks and removes today.

The test should build a bag holding one unit and pass a list with that material twice. It should assert that the call returns false and that the count is still 1, so a failed removal leaves the bag untouched. This needs System.Collections.Generic for the list.